The point recorder has three problems. If the tracked object starts at the origin, the file is written on the very first tick with empty lists. If the write fails, the error goes nowhere visible and the recorder never tries again, so the data is lost without notice. And on machines whose culture uses ',' as the decimal separator, the numbers come out as "1,00", which breaks the "x,y,z|x,y,z" format the rest of the project reads. The file should hold real samples, failures should be visible and retried, and the output should read the same on every locale.

Each tick, before the current sample is appended, the loop compares our.position with lastPos. If they are equal, it calls WriteData and then sets isWriter to true. It then appends the left, right and our positions to lStr, rStr and oStr as "x,y,z" segments joined by '|', and finally updates lastPos. WriteData builds the lines, creates the folder if it is missing and calls File.WriteAllLines. Any exception is caught and sent to System.Console.WriteLine, which a Unity user will probably never see.

The empty file comes from the first comparison. On the first tick nothing has been recorded yet, and lastPos probably still holds its default. So an object sitting at the origin counts as "stopped" before a single sample exists, and the lists are written empty. The failure case comes from isWriter being set without any condition after WriteData. A failed write counts as done, so no later attempt happens. The culture problem comes from ToString("0.00") following the current culture. Under a comma-decimal locale, each coordinate gains an extra comma, and "x,y,z" can no longer be split reliably.

For the first tick, the simplest guard is to stop only when oStr is already non-empty. That means at least one sample has been recorded, and the comparison with lastPos means something. I could initialise lastPos to a sentinel or add a separate first-tick flag. But oStr already carries exactly the fact I need, "something has been recorded", so another piece of state would only have to be kept in sync. For failures, I make WriteData return true after WriteAllLines succeeds and false from the catch, and assign that result to isWriter. A failed write then leaves isWriter false, so the next tick that still sees no movement tries again. The catch should use Debug.LogError so the message shows in the Unity console and log. I keep the "An error occurred: " prefix because it is how the message will be recognised. For formatting, I pass CultureInfo.InvariantCulture to every ToString. That keeps '.' as the decimal point and leaves the stored format unchanged, so switching the field separator is not needed.

Some edge cases. With the guard, an object standing still at the origin writes on the second tick, and the file holds the one sample taken on the first tick. On a retry, samples appended after a failed write will probably end up in the file once the write succeeds. Whether that matters depends on how isWriter gates the loop, and I should check that. The hard-coded folder path stays as it is. If that path cannot be created, the error is now logged once per tick until it succeeds.

Writing with the invariant culture only helps if every reader parses with it too. So the float.Parse calls that read these strings need the same treatment. That includes the "x,y,z|…" splitter in the cyvino code and the eye-position parsing in the user edit page, and their doc comments need updating. Any other readers of this format still need a look.

Tests should pin down several things. With the object held at the origin and the follower stopped, no file exists after the first tick. After a further tick, the file holds one real sample per list, for example "oStr:0.00,0.00,0.00". A second test puts a plain file where the folder should be. It should check that a log line starting with "An error occurred" appears, then remove the blocker and check that the file gets written on a later tick. A reader test should switch to a culture such as de-DE and confirm the parsed points are unchanged.